Callers that lay out a method call target in a view template have no single way to ask how much room its icon takes. A target with no icon image needs a sensible default size. The searches that list a software item also cannot ask which overload group a target belongs to, and that includes targets that are envoys standing in for a definition that carries the group. Both answers should be easy to get from any IMethodCallTarget.

Today MethodCallTargetExtensions offers helpers such as getting the first method call target of an envoy. There is already GetIcon(viewTemplate) on a target. Callers that want a size must fetch the icon themselves and decide what to do when its Image is null. I'll add a GetSize extension that returns the icon's Size when there is an image and falls back to 40 by 40 otherwise. That puts the default in one place. A test should pin down both branches: an icon with an image, and one without.

For the overload group, the metadata lives on IOverloadGroupMetadataView in the Restricted namespace. A target may implement it directly. An envoy-backed target probably does not, though the definition it refers to through QualifiedTarget.ReferenceDefinition might. So I check the target first, then that definition, and return null if neither implements it. QualifiedTarget can be null, so the lookup must use null-propagation. I'm writing it as an extension property in an extension block so callers read target.OverloadGroup. Tests should cover the direct case, the referenced-definition case, and the null cases.